The fixed number format and the message printing still reach through `valleBex`, in the C-shape profile's field parsing and in the other profile, curve and solid parsers. Those calls should go through `ggBasic` instead, so that every reader of IFC/STEP numeric fields and every warning uses one shared place. Parsed values must come out exactly as before.

Today `ParseCShapeFields` hands Depth, Width, WallThickness and Girth to `Double.Parse` with `DALSALIO.valleBex.NumberInfo`. InternalFilletRadius is read through `UtilityIFC.Options.ParseDouble`. The same pattern shows up in the I-shape, asymmetric I-shape, L-shape, rectangle, circle, ellipse and B-spline weight parsers. It also appears in the `printMessage` calls in the half-space and curve-set code, and in the C-section label formatting. The need is to make `ggBasic` the single owner of `NumberInfo` and `printMessage`. That means every reference has to move together, or the build breaks once `valleBex` no longer carries them.

I keep this a pure rename to `ggBasic.NumberInfo`. I do not switch these fields over to `UtilityIFC.Options.ParseDouble`, even though the fillet radius already uses it. That helper may treat missing or optional values differently, and these required fields should keep failing hard on bad input. I still need to check that `ggBasic.NumberInfo` uses the same decimal separator as before. A test should parse a C-shape record with decimal values under a comma-decimal culture and confirm the four values and `ipos` are unchanged.